Writing the terminal configuration to disk and handing out invoice numbers currently share a single lock in this service. Saving the config should be serialized wherever it is called from, not only here, and slow config writes should not hold up invoice number generation.

Right now `_configLock` does two unrelated jobs. `GenerateInvoiceNumber` takes it to increment `Config.ChequeNumber`, and the payment path takes it again just to call `TerminalConfig.SaveConfig(Config)`. That only guards saves made from this class. Any other caller of `SaveConfig` can still write concurrently. Meanwhile a disk write here blocks every thread waiting for a new invoice number. I plan to move the write serialization into `TerminalConfig.SaveConfig` itself, so every caller gets it, and drop the local lock around the save. The remaining lock then only protects the cheque number increment, so I rename it `_invoiceNumberLock` to say what it guards.

I still need to check whether `GenerateInvoiceNumber` saves the config while holding its lock. If it does, that save would now nest the internal save lock inside the invoice lock. That is fine as long as `SaveConfig` never calls back into this class. Tests should show that concurrent `GenerateInvoiceNumber` calls still produce unique, consecutive numbers, and that parallel `SaveConfig` calls from different places never corrupt the file.